Installing Intel SCS, running the Intel database tool, and upgrading Intel SCS can each hang forever. Standard output is read to the end before the timed wait begins, so a child that stalls never hits the intended timeout, for example by waiting on input. The caller then blocks indefinitely instead of getting an error. All three launches should respect their configured timeouts. They should still capture the child's output for the failure message and not deadlock on large output.

Right now each of the three launches calls process.Start() and then process.StandardOutput.ReadToEnd() synchronously. Only after that does it call WaitForExit with INSTALL_INTEL_SCS_TIMEOUT or RUN_INTEL_DATABASETOOL_TIMEOUT. ReadToEnd returns only when the child closes its stdout, which usually means it has exited. So the timeout only starts counting after the child is already done, and it does nothing against a stall. Standard input is probably redirected too, since I am about to close it. If so, a child that prompts for something just sits waiting on a pipe nobody writes to, and we sit in ReadToEnd waiting on it.

I'll handle this the same way at all three sites. First I close StandardInput right after Start, so a prompting child sees end of input instead of waiting. Then I start ReadToEndAsync so the pipe keeps draining and a large output cannot block the child. Next I call WaitForExit with the timeout, and I collect outputTask.Result only after reading ExitCode. If the timeout passes, ExitCode throws as the existing comment says, so we never block on Result in that case. I prefer this over BeginOutputReadLine with an event handler because it keeps the code shape and the single output string the error messages already use. One thing still needs thought: if a grandchild inherits stdout and keeps it open after the child exits, Result could still wait. Also, errors from the read surface wrapped in an AggregateException. Tests should cover three things. A child that reads stdin or sleeps past the timeout must produce an exception, not a hang. A child writing a lot of output must still finish. A failing child's output must still appear in the message.